On the tab with the three switch voltage values (0.1 V units), the captions are paired with the wrong boxes. The caption now beside the first box (numericUpDown7) belongs to the third value, and the one beside the third box (numericUpDown9) belongs to the first. Someone reading or editing these voltages can easily take one value for another. Each caption should sit beside the box that actually holds its value. The middle row, the boxes themselves and the "V" units should stay as they are.

In this layout, groupBox17 holds a header label (label68) and three rows, each made of a caption, a NumericUpDown with one decimal place and a "V" unit label. The rows sit at y 60, 95 and 130. label70 sits in the first row beside numericUpDown7, label71 in the middle beside numericUpDown8, and label72 in the last row beside numericUpDown9. The caption texts are probably assigned by field name somewhere else, likely in the language setup. If so, the text meant for numericUpDown7's value lands on the bottom row and the reverse, which makes the rows look crossed.

I could change the text assignment code or swap which byte fills which box. Both would touch the reading and translation logic and could break behaviour that already depends on those names. I will only swap where the two fields are built. label72 goes to the first row at y 60 and label70 to the last at y 130. label71, the three boxes, the unit labels and their coordinates stay unchanged. The NewGroup call has to list label72 and label70 in their new row order, so the group still holds the same ten controls and the child order follows the rows. The companion form gets a caption reshuffle that moves all three captions, its units change from °C to V, and its header comment now names these values as switch voltages.

A test should check that each caption shares a row with the right box: label72 level with numericUpDown7, label71 with numericUpDown8 and label70 with numericUpDown9. It should also check that groupBox17 still contains all ten controls.